If I delete a customer while offline, synchronize it, and let the sync refresh the offline data, "Go online" should then bring the profile back online at the normal Home menu. The deletion must stay applied on the server, so the workflow finishes cleanly.

The path that probably breaks is a deletion, not an edit. The deleted row is gone locally, and it has to leave no trace after upload and refresh, or it keeps the profile from going online. I suspect the pending-change state for the deleted record, or what the data refresh rebuilds, is what "Go online" still sees as outstanding. I need to check how the sync marks an uploaded deletion as done, and how going online decides that nothing is pending.

I'll pin this down with a test in the same style as the offline-change tests next to it. It creates a new profile, goes offline, and deletes C0001 from Customers. It then answers <No> at the synchronization screen, synchronizes, confirms the refresh, and chooses "Go online". It asserts two things. The output ends on the online Home with Items. C0001 is absent from the live Customer_List rows, which shows the deletion really reached the server.